The scene setup hard-codes a grade count of three when it creates the grade nodes for the character info panel and for the character gacha popup. If the game's set of character grades grows or shrinks, these built objects silently stop matching, and grade display code may index past the end or leave grades unshown. The node count should follow the game's own definition of character grades. The small helper functions should also use clearer local names.

Two places build grade nodes with a literal 3. One is the CharInfo grade array inside the character page's show-info panel. The other is the m_goGrade array on the CharGachaPopup prefab. Both go through Nodes, which creates the requested number of children named "Grade0", "Grade1" and so on under the parent. Elsewhere the game has a grade enum, Const.CharGradeType, and it probably ends with a Max sentinel. Runtime code likely indexes these arrays by grade value. So the real source of truth is that enum, and the literal only matches it by coincidence.

I'll pass (int)Const.CharGradeType.Max in both calls instead of adding a new constant here. That keeps one definition of the count and needs no extra code. One thing needs checking first: Max must equal the number of real grades. If the enum is 1-based, or Max is not the last member, the array size would be off by one. Whatever the size ends up being, both call sites must agree, because the info panel and the gacha popup probably share the same grade-to-index logic. While I'm in the helpers, I'm renaming the generic local "array" in Many and Nodes to "components" and "nodes". That is purely for readability and doesn't change behaviour.

A test should build the scene and assert that both goGrade and m_goGrade have length (int)Const.CharGradeType.Max. It should also check that each node is a child of the expected parent, with names following the name-plus-index pattern.